The eMMC partition and boot code is full of casts that do nothing: status bytes are cast to byte before bit tests, slice sizes are cast to long inside address arithmetic, slice counts are cast to long before they go to the data API, and CMD6 argument literals are cast to uint. These draw redundant-cast warnings and make the status checks harder to read. I want these conversions gone across the general-purpose partition, boot and verify/blank-check paths. Nothing the device sees or reports may change: the same status bits must trigger the same errors, and the same addresses and lengths must be sent.

The general-purpose partition code selects a partition with CMD6, reads status with CMD13, and checks bit 7 of `ResponseData[0]` as a switch error. Each check first casts the element to byte. The CMD25 path tests bit 7 of `ResponseData[3]`, which the comment calls bit 31, out of range, and it uses the same cast. The start address is `(uint)(startSliceIndex * (long)region.SliceSizeBytes)`. The status check appears several times in this file, once per select or un-select step in each operation, and the address line appears once per operation. The same patterns appear in the partition 2 file as well.

Since the analyzer flags these casts as redundant, `ResponseData` is probably already a byte array. Removing the cast changes nothing, because C# promotes both operands of `&` to int anyway, and the comparison with `0b10000000` gives the same result. On the address line, the `(long)` is probably redundant because `startSliceIndex` is already long. Even if it were not, the outer `(uint)` keeps only the low 32 bits, so unchecked int and long multiplication give the same value. This would only differ in a checked context, and I need to confirm the project does not enable checked arithmetic by default. Either way, the `(uint)` truncation itself stays. This is only a cleanup, so large addresses are still handled exactly as they are now.

The same kind of noise appears elsewhere. `BeginWriteData` and `BeginVerifyData` get `(long)slice.NumberOfSlices`. If the parameter is long, the widening happens implicitly, so the call resolves to the same overload with the same value. I should still check that the API has no int overload that the cast was steering away from. Without the cast, overload resolution could pick a different method. In the boot code, `(uint)0x01_B3_02_00` and `(uint)0x02_B3_02_00` are non-negative int constants that fit in uint, so assigning them straight to a `uint` variable compiles to the same value. The existing comments explain the Access, Index and Value fields, and they stay.

Another option is to suppress the warning in project settings or with pragmas. I would rather remove the casts, because the suppression would also hide casts that really are pointless in future code. I am also not adding a helper for the repeated bit-7 check. That would be a real refactor, and this change is meant to be purely mechanical and easy to review as behaviour-neutral.

All the edits have to happen together: both general-purpose partition files, the boot write path, and the verify and blank-check `BeginWrite` methods. Otherwise the warnings remain and the style stays inconsistent. I am leaving the log statements, exception messages, CRC reset on failure and sequence-flag handling untouched.

Tests should confirm that nothing changed. A CMD13 response with bit 7 of byte 0 set must still throw the switch-error ViperException on select and on un-select. A CMD25 response with bit 7 of byte 3 set must still raise ADDRESS_OUT_OF_RANGE. A large `startSliceIndex` times slice size should yield the same truncated `start_address_bytes`, in both the SdHc and byte-addressed branches. The mocked data API should receive the same slice count, page size and offset. The CMD6 arguments sent for boot select and deselect should still be 0x01B30200 and 0x02B30200.